The AudioTypeRef wrappers no longer compile against the current IL2CPP interop layer. In that layer, il2cpp_runtime_invoke takes its exception slot as an out parameter, not a ref. The constructor that takes a name string and GetEnumType still pass it by ref. The same mismatch runs through the other generated wrappers, such as ActionTypeRef, DamageSourceTypeRef, ItemNone and the Event* actions. The whole set needs to build again, and native exceptions must still be rethrown as managed ones.

The constructor that takes a name string and GetEnumType both do the same thing today. Each sets exception to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with ref exception, then hands it to Il2CppException.RaiseExceptionIfNecessary. The constructor passes the name marshalled through ManagedStringToIl2Cpp. GetEnumType resolves the method through il2cpp_object_get_virtual_method so a native override is used, then unboxes the result as AudioType. The invoke signature has moved to an out exception parameter, so every ref call site is a compile error. The fix is to change the argument modifier to out. I am not wrapping the invoke or adding an overload that accepts ref. That would leave two calling styles across hundreds of generated wrappers, and other files are moving to the out form as well. Dispatch, marshalling, unboxing and the rethrow stay exactly as they are.

With out, the callee has to assign the slot, so the earlier IntPtr.Zero initialisation becomes redundant. It is harmless, so I keep it to leave the code otherwise unchanged. The remaining wrappers not yet updated still need a sweep for any leftover ref exception argument. A test should check two things. A native exception thrown inside GetEnumType or the constructor should still surface as a managed exception. A normal call should still return the correct AudioType.